Call sites that load or spawn assets pass asset-type values such as Monster, Effect, UI, Bg, Resources, AssetBundle and VFX_COMMON. They need to use the reduced set of asset categories, which are lower-case names such as monster, etc and scene. In this field file, the monster loads and the coin effect on monster death should point at the right category, so that loading still resolves once the old members are gone.

Today this field code passes AssetType.Monster to AssetManager.Load_n_Clone in two places: the spawn-index path and CreateMonster, which builds from a RefMonster record's resource. It also passes AssetType.Effect when Effect_BasicParam.Spawn creates "coineffect" as the monster enters the Dying step. Other call sites I'm updating in the same pass map the old effect-like categories (Effect, UI, Resources, AssetBundle, VFX_COMMON) onto etc and Bg onto scene. So the coin effect should take etc to match them. Monster assets keep their own category and become monster.

This is a straight rename of enum members. The arguments and control flow stay as they are, and so does the null check on ar.obj_result. I'm not adding compatibility aliases on the enum, because that would leave two spellings for the same category. Any other file that still refers to the old members will fail to compile, so the build is the main check. It is still worth confirming that a monster spawn and the coin effect on death actually load their prefabs under the new categories, because a wrong mapping would most likely show up only as a null result.